The element-type enum in Prirevia.DALBENOR.Office2K3 is being renamed from DALBENORElementTypes to COCElementTypes. Code that assigns or compares element types still uses the old name. This includes the PowerPoint image and list steps, the Excel list step, the shared base step's m_ElementType field, and the Word name validation. That code will no longer compile against the renamed enum. Every reference should use the new name, and behaviour should stay exactly the same.

The PowerPoint image step sets m_ElementType to the Image member in both Initialize overloads, after calling the base. The list step sets it to the List member after loading controls, while m_bLoading is still true, and then calls UpdateUI. All of these refer to DALBENORElementTypes. The field they write to lives in the shared CommonUI base class and is typed Prirevia.DALBENOR.Office2K3.DALBENORElementTypes. I could keep the old name as an alias or a duplicate enum, but two names for one concept is worse than a clean rename. So I am switching every reference to COCElementTypes. The member names Image, List and Crosstab stay the same, so only the type qualifier changes. The ordering comments about assigning after base.Initialize and clearing m_bLoading only afterwards remain true, because no statement moves.

The same rename has to reach the base field declaration and the Excel list step. It also has to reach the Word override of CheckValidElementName, whose parameter type and Crosstab/List comparison both use the enum. Other files that still reference the old name need a search. I am not adding any new tests. A clean build, plus the existing name-validation behaviour for Crosstab and List, which limits names to 40 characters, should confirm that nothing drifted.